When the user enters their own wind load, either the design value or the normative value, the Word report still prints it in kg/m² and takes it from the old wind fields. The formulas then convert it from kg/m² to kN/m² using g = 9.81. The wind input now lives in the newer wind data, in kN/m². As a result the table label, the input summary and the formula numbers can disagree with what was actually calculated. The report should show the user's wind value in kN/m², exactly as entered, wherever it appears.

For a user-supplied wind load, the reporters read cData.WindSquare (design) or cData.WindSquareDeflect (normative). The WindTable strings label these "кг/м²(расч.)" and "кг/м²(норм.)". In both the bracket and top-profile formula printers, windCalc is computed as Math.Round(value * 9.81 / 1000, 3), so 50 kg/m² prints as 0.491 kN/m². The user's input has since moved into cData.WindData, where InputWindCalc and InputWindNorm are already in kN/m². The old fields now only hold data from old files, which a converter uses to build WindData, as the comment on SetReportNames says. The report is therefore reading the wrong source and converting units that no longer need converting.

My fix is to read cData.WindData.InputWindCalc and InputWindNorm directly. I'll relabel the table strings to кН/м² and drop the 9.81/1000 conversion and its rounding from all four formula places. One alternative is to keep filling WindSquare from WindData, the way SetReportNames copies the mode, district, land, aerodynamic coefficient and ice district under their old names. I'm not doing that. It would need a reverse unit conversion and would keep alive a field that now exists only for migration. Reading WindData removes the duplicated conversion entirely.

Some things stay as they are. In the design-value chain, yn is the only factor. In the normative chain, the literal 1.4 is still printed. The comment about 30 kg/m² printing as 0.294 no longer holds, so it goes. One detail is different now: the printed number is no longer rounded to three places, so it is exactly the stored double. That is probably fine for typed input, but it is worth a look if any fractional values come out long. The input summary reporter has the same кг/м² lines for ByUserWindCalc and ByUserWindDeflect, and it needs the same switch to WindData in kN/m². The remaining reporter files should be checked for any other reads of WindSquare or WindSquareDeflect.

A test should run the catalogue schema report with a user design wind of 0.5 kN/m² and yn 1. It should assert that the document contains "wр = 0.5 • 1 = 0.5 кН/м²", which would fail today because the report would read WindSquare instead and scale it from kg/m². The same test can also check that the vertical-profile summary row appears. A normative case could pin the 1.4 chain the same way, using a value entered directly in kN/m².